The hydrology alternative view's selection-set context menu no longer compiles against the current project manager API. The current project is probably no longer typed as a domain project. It needs to build again and keep loading the menu for the open project.

The lazily built `m_contextMenuSelectionSet` hands `ProjectManager.CurrentProject` straight to `LoadContextMenu`, alongside `HydrologyAlternativeTableModel` and `SelectionSetInteraction`. That call seems to rely on `CurrentProject` being statically typed as `IDomainProject`. Other callers across the application are getting the same treatment: casts to `IDomainProject`, `ProjectBase` or `GraphicalApplicationModel`. So the property's declared type has probably been widened to a more general project interface, and code that needs the domain project no longer type-checks. I could widen `LoadContextMenu` to take the general type. That would only push the cast into the selection-set code and ripple into its other callers, which I'd still need to check. An explicit `(IDomainProject)` cast at the call site matches how the sibling files handle it.

The cast changes nothing when the project is a domain project. If it isn't, the call now throws an invalid cast where before it would not have compiled. A null current project passes through the cast as null, so the behaviour for null is the same as today. A test should open the alternative view, touch the context menu property, and confirm the menu loads against the current project.